A `raw` line can only emit up to three bytes. Anything longer, such as "raw 01 02 03 04", is rejected as a syntax error. Users want to put any number of literal bytes on one raw line and get exactly those bytes back, so they need not split data across lines.

CompileLine writes into a GBFile backed by a fixed three-byte buffer. That size suits the longest real instruction, an opcode plus a 16-bit operand. A raw line with four or more bytes overruns that buffer, and today it is reported as a syntax error. The error is a side effect of the buffer size, not a rule anyone wants. The fix is to size the buffer from the line itself. Splitting s on the same splits separators gives a token count. A raw line writes at most one byte per token after the first, so Math.Max(3, token count) is always enough while keeping the old minimum for ordinary instructions.

I size it per line rather than picking a larger fixed constant, because a constant would still cap raw lines. The final trim to g.BufferLocation already returns only the bytes written. Only its comment needs updating, since it claims 1 to 3 bytes. In the tests, "raw 01 02 03 04" leaves the syntax-error cases and becomes a positive case that pins all four bytes in order. It replaces the three-byte raw example there.